When the map view is rebuilt, the background geometry from the previous build is not reset, so stale background shapes can linger. Rooms are also sometimes skipped or processed wrongly after a room with extra polygons or door links. The map should be rebuilt fully and accurately from the current draw list every time.

At the start of the rebuild the code clears mapObstacleVertices when it has content, but does nothing similar for mapBGVertices. Whatever the background array held from the last build probably survives into the new one. I'll clear it the same guarded way, with Array.Clear when its Length is above zero, right beside the obstacle clear. Whether anything else relies on the old background contents still needs a look.

The other problem is loopCount. It is set to mapDrawList.Count, presumably as the bound of the outer loop over rooms. The inner loops over extraPolys and over drawLinks then write their own counts into that same variable. Once a room has extra polys or door links, the outer bound probably becomes that inner count. Rooms then get cut short or indexed past their real number. Resetting loopCount after each inner loop would be fragile, so I'll give each inner loop its own local, extraPolyCount and doorCount, and leave loopCount for the room loop alone. A test should build a map whose draw list has more rooms than any room's extra-poly or door count, and check that every room is processed. It should also rebuild twice and confirm no background vertices carry over.